Every time the ammo counter on the challenge game screen refreshes, its pop-and-shrink scale tween stays alive after it finishes, unlike the score tweens. Repeated refreshes during play pile up finished tweens. Each ammo animation should be cleaned up once it completes.

The ammo refresh in ChallengeGameScreen sets actualAmmoLabel's text from Player.Instance.RoundAmmoLeft and RoundAmmoTotal. It bumps the label's localScale to 1.5 and runs DOScale back to one over 0.5 seconds with OutCubic. That tween is marked SetAutoKill(false), so DOTween keeps it after completion. Nothing here keeps a handle to rewind or replay it, so every refresh, probably every shot or reload, creates a fresh tween that stays around for good. The score tweens, by the existing comment, are killed on completion.

I switch it to SetAutoKill(true) and rewrite the comment. The visual effect stays the same: a new refresh still resets the scale and starts a new tween. Reusing one stored tween would also work, but it needs extra state for no gain. It is still worth checking whether a refresh that lands mid-tween leaves two tweens on the same transform. A test should confirm that no completed ammo tweens remain after several refreshes and that the label ends at scale one.